The two date pickers that bound the game history range on the info panel, and the matching pair on the report tab, are named gameHistory0 and gameHistory1. The names say nothing about which picker is the start of the range and which is the end. Anyone reading the code that builds history queries, claim-ticket requests or the printed retailer sale report has to trace the scene wiring to tell them apart, and a swapped from/to date is easy to introduce. Give these calendar fields names that make their role in the range obvious, and keep behaviour unchanged.

Today InfoPanel holds three CalendarController fields: resultCalendar, gameHistory0 and gameHistory1. The last two are read in several places. The history fetch uses them when useDate is set. viewResultPressed hides each calendar's first child and reads its date. The claim_today_tickets request parses their dates into longs and falls back to today's midnight timestamp when a date is empty. OnDisable resets both. Report has its own pair with the same names, read in OnViewReultPresed to build the fromDate/toDate query and in PrintReport via dateM for the printed header. In every one of these uses, gameHistory0 supplies the "from" value and gameHistory1 supplies the "to" value. The scene builder confirms this, because it binds gameHistory0 to the "FromDate" calendar and gameHistory1 to the "ToDate" one.

The fix is a pure rename to fromCalendar and toCalendar. I could add comments or a wrapper type that holds a date range, but a wrapper would touch the CalendarController API and every caller for no real gain. Once the field names carry the meaning, comments add nothing. The "0"/"1" suffix is exactly what lets a swap slip in, so renaming removes that risk without changing any logic.

Both classes expose these as public fields, so every assignment in the scene builder has to follow, for InfoPanel and for Report. The assignments that hang off info.historyTab and info.reportTab need the same rename. I also need to grep for other references, such as other scripts, any reflection or SendMessage string lookups, and UnityEvent bindings in scenes or prefabs. Serialized references in saved scenes or prefabs would probably drop on a plain rename. Keeping them would need FormerlySerializedAs, so I need to check whether any assets rely on the old serialized names. This builder assigns the fields at runtime, so it is unaffected.

Behaviour must be identical, and a check should pin that down. After the rename, the history request, the claim request and the report URL should still send the FromDate picker's value as the start and the ToDate value as the end. The empty-date fallback in the claim path should still yield today's timestamp, and disabling the panel should still reset both pickers.